The package manager's side panels can't show what they need for a chosen package version. Today the view model only exposes the selected version object. The panels have no list of version numbers for a drop-down and no index to bind it to. They also have no homepage link, author or publication date for the chosen version. When the user picks another version, none of that detail follows the choice. The installed version should also look different while an update is available. These panels should reflect the selected version live, so users can browse versions and install the one they want.

Right now the package view model keeps the chosen version in `_selected_version` behind `SelectedVersion`. Its setter only raises a change notification for `SelectedVersion` itself. The filtered versions live in `VersionsFilterCollection`, and `Reset()` refreshes that collection and selects its first entry. The setters that toggle `IncludePrereleases` and the other filter near the top of the class call `Reset()` and then raise `Version`, `UpdateAvailable`, `VersionUpdate` and `IconUpdate`. Nothing a view can bind to plain text or a drop-down derives from the selected version, so the side panel has nothing to show.

I want the panel bindings to stay simple one-way data-context bindings. So I'll add computed properties on the view model rather than converters in the UI. `Versions` projects the filtered collection to version numbers, newest first, as a list a `DropDown` can take as its data store. `DropDownIndex` gives the selected version's position in that list, or -1 when nothing is selected. Its setter maps an index back into `VersionsFilterCollection`, and it ignores values outside 0 to Count-1. That matters because Eto can push -1 while the data store is being replaced. `Url`, `Authors` and `UpdatedAt` read through `SelectedVersion` with null-propagation, and `UpdatedAt` formats `CreatedAt` as a short date. `VersionUpdateColor` picks the highlight colour when `UpdateAvailable` holds and the normal control text colour otherwise. Putting Eto colour types in the view model is a bit impure, but it keeps the binding trivial.

Since these are all derived values, the notifications carry the weight. The `SelectedVersion` setter must raise `DropDownIndex`, `Url`, `Authors` and `UpdatedAt`. `Reset()` must raise `Versions` after the refresh and before it reassigns the selection, so the drop-down gets its new items before its index. Both places that already raise `UpdateAvailable` also need to raise `VersionUpdateColor`. When the filtered list is empty, `SelectedVersion` falls back to `_latest` according to the existing comment. In that case `Versions` is empty, so the index lookup returns -1, which the drop-down tolerates.

A test should toggle prereleases and check that `Versions` and `DropDownIndex` track the filter. It should set `DropDownIndex` and see `SelectedVersion`, `Url` and `UpdatedAt` follow. An out-of-range index should leave the selection alone. The side panels that bind to these names still need a look to confirm they line up.